The fixed-width file reading test only covers plain ASCII records, so nothing checks that non-ASCII characters survive when a connection uses a specific file encoding such as Latin-1. Extend the record-by-record test so accented city names read back correctly under a configured encoding.

Today ReadsFixFileRecordByRecord builds its connection with Fix and passes the ASCII content "001PARIS \r\n002LYON  \r\n03\r\n" directly. It checks the split fields and the "INVALID" marker on the short third line, but every byte is ASCII, so whatever encoding the reader uses, the test passes. A record like "002ZÜRICH" is where a mismatch between the write encoding and TMCFileEncoding would show up as garbled text or a shifted field width.

I keep the Fix helper but give it empty content, set c.TMCFileEncoding to code page 28591, and write the real content myself with File.WriteAllText using that same encoding to c.ConnectionString. That way the bytes on disk really are single-byte Latin-1, and the test pins down that the reader decodes through TMCFileEncoding and not some default. ZÜRICH is six characters, which fills the field exactly like "LYON  ". The other two expectations stay the same. GetEncoding(28591) probably needs to be available on the test runtime, which is worth a check.